Our software can add, update, fetch and delete a material's insurance custom code on the Albenor accounting server, but it cannot mark that code inactive. Users who stop using a custom code for an insurance cannot retire it on the accounting side. We need a way to do that from our side.

The IAlbenorAccountingApiService interface is the client for the accounting server's HTTP endpoints. Its material custom code region covers delete, get by id and list, and the contracts service adds codes, but nothing calls the server's MakeInactive operation on MaterialCustomCode. I am adding MakeInactiveMaterialCustomCodeAsync to the interface. It takes an AddMaterialCustomCodeDto and returns an AccountingAddMaterialModel.Response. The implementation goes in a new partial of AlbenorAccountingApiService: it posts to "MaterialCustomCode/MakeInactive", checks the status code and unwraps the Data of the base response.

I reuse the add DTO instead of creating a new request type, because the server probably wants the same identifying fields (InsuranceId, MaterialId and the rest). That DTO therefore has to become a record deriving from BaseAlbenorAccountingRequest so GetHeaders accepts it. The higher-level contracts service also gets a MakeInactiveMaterialCustomCode entry. A test should check the POST path, that the headers are built from the request, and that a non-success status surfaces as an error and is not returned as data.